When the binding editor opens for an existing value, the saved label and value column choices come back lost or changed instead of staying selected. Reopening the locator state icon also leaks the previous bitmap each time. The saved column choices should survive reopening the editor, and the old icon bitmaps should be released.

In the editor's initialization, LoadDataSourceColumns(EditableValue.Binder) rebuilds the column lists. Afterwards the code selects the saved column names, and the nearby comment says the lists must be rebuilt first so the items exist. The saved names come back wrong, so rebuilding the lists probably rewrites EditableValue.LabelField and ValueField, maybe through selection-changed handlers or a reset inside LoadDataSourceColumns. That still needs a look. I don't want to rework LoadDataSourceColumns, because other callers may rely on that reset. So I keep the two field values before the call and put them back right after it, and the existing selection step then works on the correct names.

InitLocatorControls gives m_pbBindingState.Image a new bitmap, either from ToBitmap() or from the branch taken when locator is null. The old image is never disposed, so GDI handles pile up. I keep the old image, set the new one, and then dispose the old one if it isn't null. A test should reopen the editor with fields already set and check that the same label and value columns are selected.